Deleting global presets in the T8200 tier leaves things out of step. When a user confirms deleting the global presets for a channel, the channel used is looked up from the channel table by channel number, which can pick the wrong channel. When a global preset record is deleted outright, any function keys that point at it stay behind and reference a preset that no longer exists. Deletions should remove the right presets and leave no dangling function-key references. The doc comment on WriteVirtualValuesToRaw should also say correctly how patch records are handled.

In the confirm-delete path, the code fetches the D1_4_CHANNELS item from tier.CurrentProvider. It calls FindLong on DSDBM_CHANNEL_CHANNEL_NUMBER with lngChannelNr, then reads ChannelIDTracker from that record to pass to DeleteGPsForChannel. That ties the lookup to the channel number rather than to the preset being handled. If FindLong finds nothing or finds a duplicate, the ID is wrong or comes from a bad record. The preset row we are on, gpItem in globalPresets, should already identify its channel, so I will use the existing ChannelIDOfRecord(globalPresets, gpItem, tier) helper. I still need to check what it returns when the link is missing, and that gpItem is the current record index at that point.

In the loop that either resets signalling or deletes globalPresets records, the plain DeleteRecord(lngLoop) leaves function keys that still use that preset. I will call DeleteFKeysUsingGP(objTier, lngLoop) just before the delete, while the index is still valid. If it ran after, records would have shifted. The reset branch keeps the preset, so it needs no cleanup. The WriteVirtualValuesToRaw comment now says SetPatchCalls clears the patch item before SetPatch adds to it, so patches do not pile up. Tests should check two things: deleting a preset removes the function keys that use it, and the confirm path deletes only the right channel's presets when channel numbers are ambiguous.